The call notifications cannot be swiped away: they stick around as ongoing entries even though they are meant to auto-cancel. The incoming-call notification's priority also does not match whether heads-up display is wanted. Users should be able to dismiss these notifications, and heads-up behaviour should be consistent on older Android versions.

The first builder passes (int)channelImportance to SetPriority. That casts a channel importance value into the legacy priority field, but the two enums use different numeric scales, so the resulting priority is probably outside the range SetPriority expects and does not reflect what we want. On devices before channels existed, priority is what decides heads-up display. I'll choose the priority from the headUps flag, which is probably already in scope: NotificationPriority.Max when heads-up is wanted, and NotificationPriority.Default otherwise. Importance then stays a channel-only concern.

The second builder calls SetOngoing(true) alongside SetAutoCancel(true). Because of the ongoing flag, users cannot swipe the notification away. Setting ongoing to false fixes that. The service that builds its own notification has the same SetOngoing(true) problem and needs the same change, and other builders in the project still deserve a look. A test should check that the built notifications lack the ongoing flag and that the priority is Max with headUps on and Default with it off.